Many of the browser tests open a module page the same way: they navigate to the site URL plus the page path, then wait on a long JavaScript expression until jQuery is loaded and the page's named model has elements bound to it. This pair of lines is copied into each test, and one test repeats it twice. The copies make the tests harder to read, and a typo in a model name inside the quoted script is easy to miss. Opening a module page and waiting for its model should be one short call per test, with the readiness condition written in one place.

Right now every page-opening test does the same two things. It calls browser.Navigate with _site.Url plus a relative module path, then calls browser.WaitFor with "window.jQuery && $.m && $.m('X').elements.length ? 'ready' : ''", where X is the model that test cares about. This happens in the synchronization history test, in the export wizard test, in the batch EFDC query test, and twice in the left tree tab test: once before the SYS_OPTION row for ShowFormTree is inserted and once after. Only the path and the model name change between copies.

There is no bug to chase. The trouble is duplication. The readiness check is a script string, so the model name sits inside single quotes where the compiler can't help. If the condition ever needs to change, for example to wait for something more than the elements being joined, every copy would have to be edited by hand. The path prefix is also repeated each time.

I'll add a small private instance method, OpenPage, that takes the Chromium browser, the relative page path and the model name. It navigates to _site.Url plus the path and waits on the same expression with the name built in. It has to be an instance method because it reads _site. It takes the browser as a parameter instead of creating one, because the tests get their browser from SignedIn() inside a using block and some of them reuse it. The tree tab test navigates the same browser to the same page again after changing the option. Folding navigation into SignedIn would not fit that second navigation, and it would also drag in tests that don't open a module page this way. I'll keep the existing static Open helper as it is and put the new method next to it.

The generated wait string has to match the old one character for character, so that the timing and readiness behaviour of every test stays the same. The model name is joined into single-quoted JavaScript. All the names in use are plain identifiers like wfmSynchronizationHistory, LeftTreeTab, ExportWizardFormModel and BatchEfdcPostDataQueryModel, so quoting is not a problem. I won't add escaping that nothing needs. Tests that wait on something else, such as the ones that read values inside a panel's iframe through InFrameValue, keep their own waits and are left alone.

Another test file in the same namespace has the same pattern for FieldChooseForm, PeriodWebForm and FormulaInfoWebForm, and I want those calls to read the same way. Because this helper is private, I still need to check how that class can reach it. It may share a partial class, or it may need its own copy. I'll settle that before changing it, so that both files compile and call the helper the same way.

This is a pure refactor, so the existing tests are the check. They should still pass with their assertions unchanged. That includes "false true false" before the option row is inserted and "true true false" after it, and the sent-data checks such as __COMMAND=onDefaultExec in the export wizard test. No new test is needed. What matters is that each call passes the same path and model name that test used before, because a wrong name would hang in WaitFor instead of failing clearly.